Many tests build a seeded save by hand. Each one makes a new data folder, boots the game once with "wait 15" to write a first save, then edits that save. This three-step preamble is copied everywhere. I want a single call that gives a data folder already holding the edited save, so tests stay short and consistent.

Today, the craze test in this file starts with PlayerRun.NewDataFolder. It then runs "wait 15", "quit" only so the game writes a save, and then calls PlayerRun.ChangeSave to set silvermoontoken to 2. The same three lines recur in the store, prestige, moon-move and obscured-value tests, and two of them in one captain helper. That helper, RunAfterLargeChest, hides the boot-and-edit inside itself, so the seeding is out of sight of the test that relies on it. I am folding the preamble into one PlayerRun helper that takes the save mutation. Each test then reads as one line that states its starting state.

For the captain tests, I am moving the moongem seeding out of RunAfterLargeChest and into each test's folder setup. I am also merging the two near-duplicate ability tests into one run, splitting its output on the 60-second wait. Behaviour has to stay the same. The helper still needs the initial booted run before it edits the save, so the existing assertions, such as silvermoontoken letting two crazes pay out, still pass unchanged.